A page that comes from a remote site, such as the Facebook login page, can still reach the native bridge through call-obj-c navigations and run app selectors like saveDataObjC. Only the app's own local pages should reach the bridge. A remote page's call should be dropped and its navigation cancelled. Separately, headers sent as a JSON array of objects are not turned into a dictionary.

Today onRequestCallObjectiveC logs the URL and goes straight to detectAndPerformSelectorFromJavascript, whatever page sent it. The routing code ignores its answer: if it returns true it returns true, and otherwise it falls through to the same return true. I'll make onRequestCallObjectiveC return false early when isLocal is not set, and have the routing return that answer directly, so the navigation handler can probably cancel the remote navigation. A guard only in the router would miss any other caller of onRequestCallObjectiveC, so I'll put the check in the method itself. The test should fire a call-obj-c saveDataObjC navigation from the remote page and check that Cancel is set and that nothing is stored under the key.

jsonTodictionary loops over param's direct tokens and casts each one to JProperty. For an array like [{'X-Trip':'1'},{'X-Day':'2'}] each item is a JObject, so the cast fails. I'll loop over the properties of the child objects instead, and a test should expect "2" for X-Day. I still need to check whether any caller passes a bare JObject, because its children are properties, not objects. In the renderer, Cleanup must run on e.OldElement, and EvaluateJavascript must return at once when Control is null.